When a certificate has already been found invalid during validation, a later branch can overwrite that verdict. The trusted-certificate path can turn it into cvOk, and the self-signed path can turn it into cvSelfSigned. An invalid result should stay invalid so callers don't accept a bad certificate.

Right now, when the certificate is trusted, the branch clears vrInvalidSignature and vrUnknownCA from Reason. It then sets Result to cvOk unconditionally. The self-signed branch sets cvSelfSigned whenever Result isn't cvStorageError. Both ignore whether an earlier check already set Result to cvInvalid, for example because of validity dates or some other Reason flag. So a more severe verdict gets replaced by a milder one. The fix is to guard each assignment: only promote to cvOk when Result isn't cvInvalid, and add cvInvalid to the existing cvStorageError exclusion in the self-signed case. The self-signed branch already protects cvStorageError this way, so extending that exclusion is the smallest consistent change. Restructuring the flow would be a bigger change.

Reason flag clearing stays the same. Only Result is protected. I should check whether other states like cvStorageError also need preserving in the trusted branch, but probably not here. Tests should cover three cases. An expired certificate that is trusted should stay cvInvalid. An expired self-signed certificate should stay cvInvalid rather than cvSelfSigned. A valid trusted certificate should still give cvOk.